Characters throw null reference exceptions in several edge cases. Reading a character's current state before any state behaviour has entered fails when the animator is inactive. A character riding a carrier crashes on fall-over when its entity has no anabiosis component. After a model swap, the newly active model does not sit on the right room layer. Interrupting an animator copy can leave the character with a null animator. All of these should degrade gracefully rather than throw.

The `CurrentState` getter only returns Idle for a null `currentState` while `Animator.isActiveAndEnabled` is true. With that condition, a null state with an inactive animator falls through to `currentState.State` and throws, as the existing comment already admits. I can't see why the animator's active flag should matter here. Without an entered state there is nothing to report but Idle, so I'll drop that condition. In the fall-over path, the carrier branch dereferences `Entity.AnabiosisEntity.IsOn` directly. Entities without that component probably exist, so a missing component should count as "not in anabiosis" and still drop the carrier.

For the model swap, the branch that activates an already existing `nextModel` hides the old model, but nothing there refreshes the room layer. The new model keeps whatever layer it had when it was cached. Calling `UpdateRoomLayer()` right after the swap fixes that. I should check that it reads from the now active model and not the old one. In `SwapAnimator`, stopping an in-flight copy restores `reverseAnimator`. If that field is still null, for example when a second swap interrupts the first copy, we overwrite a valid animator with null. So I only restore when it has a value. Tests should cover: `CurrentState` with a null state and a disabled animator, fall-over while carried by an entity with no anabiosis component, the layer after swapping to a cached model, and two rapid swaps leaving `Animator` non-null.